A value that names a type, such as the `Part` in a standalone `Part.Make("d", 3);`, has no start, end or remover today. Statements built on a type-named value therefore cannot be located or removed by the editor. They should carry the span and remover of the class node they name.

Today the `CodeValueProvider` constructor receives the class node but only records `ReturnedType` and sets `IsType` to true. `Start`, `End` and `RemoveProvider` have private setters and nothing assigns them, so they stay null, as the doc comment admits. Anything that asks a type-named value for its position or remover gets null. That probably breaks a standalone static call, whose span likely depends on its called object. I'll fill all three in the constructor from the class node: `classNode.RemoveProvider`, `NodeTools.NodeStart(classNode)` and `NodeTools.NodeEnding(classNode)`. I prefer this to keeping the node and computing the values lazily, because the setters are already private and the other providers probably resolve positions the same way. I still need to check whether a class node's own `RemoveProvider` can be null.

I'll update the summary comments so they say where the values come from. For tests, I'll add `Part.Make("d", 3);` to the Compose sample. The expected statement kinds then gain an extra `fCall`, and the indices used by later assertions shift from 6 to 7. The written-code test's `Skip` count needs the same shift.